The battle-end request sends an experience figure per unit, and we need a guarantee that it matches the result screen. The end-state bonus and the best unit's 1.5 multiplier should each apply only once. Double-counting would give players the wrong experience, so a test should catch it.

The existing battle test already confirms several things: a player-side unit was hit, the output holds a post whose params start with "tkn":50001, and the last scene is BattleResultView. It never compares the experience values in that post with what CombatResultData.Instance.unitDataList records as getExp. So if the bonus or the 1.5 multiplier were applied again while the request is built, the test would still pass. I don't know yet whether that happens. That needs a look at the code building the request.

I'll take the last output line containing the tkn 50001 param and pull every "act" number out with a regex. Then I'll check that sequence equals the trailing getExp values of the unit list, trimmed to the same count, since the list may hold more units than the post sends. Comparing against the result data, rather than hardcoding numbers, keeps the test stable if the exp formulas are tuned later.